The tutorial points at the wrong on-screen controls. Its step that highlights a numbered button looks in the wrong screen corner. Its "stats" step only completes in character mode, though the stats view is now reached from the inventory. Both should match the current interface so players aren't stuck.

Today the tutorial finds its target button by scanning LevelData.Buttons for one whose Alignment is ButtonAlignment.BottomLeft and whose Order matches the requested order. The action buttons now sit at the bottom right: ButtonHighlight.Default falls back to BottomRight where it used Left, and uses Contained where it used Center. So the lookup probably finds nothing, or the wrong button. I'll match on BottomRight and keep the Order check and the break as they are.

The "stats" condition requires Inventory.InventoryMode.Character while the inventory is open and not shown by the system, and StatsButton is inactive. With stats now inside the inventory, the mode to check is Inventory. The inactive StatsButton check stays, and it keeps "stats" apart from the plain "inventory" case. A test should confirm that opening the inventory alone does not satisfy "stats", and that opening stats from it does.